The inventory picker misbehaves when its lists or queries are still loading. Outside POS mode, changing page can show cached rows instead of fetching the new page. Clicking a category or sub-category filter, or clearing the filters, throws while the dependent list is empty. The saved default location is sometimes not applied because locations have not loaded yet. A saved customer/vendor position past the end of a shorter list shows an error. The POS row count is updated off the UI thread. Pressing OK in single-select mode can return the picks without the highlighted item. All of these should just work.

The picker has several races and index assumptions that show up as wrong results or error dialogs. In the `PageNumber` setter, POS mode drops `InteropHelper.InvLists` so the next fetch cannot be skipped. The non-POS branch calls `RefreshFormTask` without clearing the cache, so a page change can hand back the list it already has. I'll clear `InvLists` in that branch as well and update the summary so it says both modes drop the cached list.

The category filter handlers reset the lower levels with `ElementAt(0)`. When a category click starts reloading the sub-category or group list, that list can still be empty, and `ElementAt(0)` throws. `FirstOrDefault` gives null in that case, and the list picks its own "all" entry once it is filled. I'll keep `ElementAt(0)` for `InventoryCategoryList` in `ClearCategoryFilter`, because that list is loaded up front and an empty one would point to a real failure. The doc comment has to say this.

Location loading is fire-and-forget inside `GetInvSettings`, and its own comment admits that `InventoryLocationList` may still be null when the saved or default location is applied. `InitializeData` already awaits the category and customer/vendor loads for the same reason. The cleanest fix is to await `FillInventoryLocation` there too and remove the call from `GetInvSettings`. I could instead make `GetInvSettings` async and await there, but then `InitializeData` would also have to await it, and keeping all the prerequisite loads in one place is easier to follow. After this the list is null only if loading failed, and I'll reword the comment to say that. I should check that nothing else calls `GetInvSettings` expecting it to load locations.

`FillInventoryCustomerVendor` restores `InteropHelper.LastCustVendIndex` with `ElementAt`. That throws whenever the saved index is beyond a list that has since shrunk. `ElementAtOrDefault` with a fallback to `First()` fixes it. `First()` cannot fail here, because the "all" entry is always inserted at position 0. This is needed in both the vendor and customer branches.

In POS mode the row count goes through `Task.Run`. That means `TotalRowCount` starts on a pool thread and sets `MaxPage` and paging state from there. The method is probably async, so calling it directly without awaiting starts it on the UI context, and its continuations come back there. The non-blocking behaviour stays and the bindings are no longer touched from a worker thread. The comment should drop the mention of a pool thread.

`PickInventory` calls the async void `AddItemToSelected`. That method awaits a default-quantity query, so `PickedInventoryList` is copied before the highlighted item is added. I'll move the body into a Task-returning `AddItemToSelectedAsync` and keep the void wrapper for the command binding. `PickInventory` then awaits the new method, which means it becomes `async void`. As a result it returns to its caller at that await, and I need to look at how callers read `PickedInventoryList` afterwards. If they read it right after the call, the ordering problem only moves to them.

Tests should cover these cases:
- A non-POS page change refetches.
- A category click with empty sub-category lists does not throw.
- The default location is applied on first load.
- An out-of-range `LastCustVendIndex` selects the "all" entry.
- OK in single mode includes the highlighted item even when the quantity query is slow.